Under Mono, auto check-in misbehaves. Saving a file that was opened for editing can check it in twice, and the second attempt logs an error. A reload of the checkout-locations list can also overlap with file events that are still being handled. On Windows, each save is checked in exactly once. Mono should behave the same way: one save gives one check-in with no error, and a file event that arrives after its watcher has been switched off should do nothing.

Right now checkoutLocationsFW_Changed turns its own watcher off, calls stopWatching, sleeps 2000 ms, calls StartWatching and turns the watcher back on. fsw_Changed and fsw_Renamed create a CheckIn for the file. Nothing here serializes these handlers. On Windows a watcher's events arrive one after another, so that was never a problem. Mono raises them on several threads at once, so two Changed events from a single save can both run a check-in. A per-file handler can also fire in the middle of a reload, or after stopWatching has disabled its watcher.

My fix is to take lock(this) in all three handlers. In the two per-file handlers, inside the lock, I also check the sending watcher's EnableRaisingEvents and skip the work when it is false. That drops events that were queued before a stop. Wrapping the whole reload, sleep included, in the lock means a reload runs alone. A debounce or a per-file flag would only hide the race, and it would not cover events that land after stopWatching. Holding the lock across the sleep is acceptable, because events simply wait their turn.

What I still need to look at is whether stopWatching actually sets EnableRaisingEvents to false on each watcher. The check depends on it. I also need to check whether the in-handler check explains why a second event from the same save is dropped. Tests should cover two things: after one save, exactly one new version exists and no "Error" appears in the output, and after logout a save sends nothing.